When the user auth data is converted from V611 to V719, the conversion stops early if the start index points at the last destination item, so that item is never updated. It can also run past the recorded change indices when more items are flagged Modified than were recorded. Conversion should handle the last item and stay within the recorded indices.

The method returns `counter` right away when `intStartIndex >= destList.Count - 1`. That condition is also true when the start index equals the last valid position, so a list whose final element is the only one left to process gets skipped. The guard only needs to reject a start index that falls outside the list, so I'm changing it to `intStartIndex > destList.Count - 1`, which lets the last index through.

In the Modified branch, the code looks up `destList[arrChangeIndex[counter]]` and increments `counter` each time. Nothing stops `counter` from reaching `countChangeIndex`, which is probably the number of valid entries in `arrChangeIndex`. If more source items are flagged Modified than were recorded, it reads an unrecorded slot or indexes out of range. I'm adding a break when `counter >= countChangeIndex`. This skips the extra item rather than failing the whole conversion.

Tests should cover three cases:
- A start index equal to `destList.Count - 1`, checking that the item at that index is converted.
- A start index beyond the list, checking it still returns immediately.
- More Modified source items than recorded change indices, checking that only the recorded destinations are converted and no exception is thrown.